The DownWelcom async call on the local-service client does not hook its completion callback to the handler that raises the DownWelcomCompleted notification. Callers of the async DownWelcom operation need that notification to fire on the captured synchronization context, the same way it does for the other operations.

In the DownWelcom async setup, the client lazily builds EndDownWelcomOperationDelegate from OnEndDownWelcom. It then builds onDownWelcomCompletedDelegate as a SendOrPostCallback pointing at OnDownWelcomCompletedAsync. Every other operation points its completed callback at a method named On<Operation>Completed(object state), such as OnLockMemberCompleted or OnGetServerDateTimeCompleted. Those methods unpack InvokeAsyncCompletedEventArgs and raise the event. The DownWelcom target probably does not match that handler, so the callback never reaches the method that raises the completion. The fix is to point the callback at OnDownWelcomCompleted, matching its siblings. I am not adding a separate dispatch path.

I still need to confirm that OnDownWelcomCompleted exists with the object-state signature. I also need to confirm that it checks the backing event field for null and forwards Error, Cancelled and UserState. A test should call the async DownWelcom with a subscriber and a user state. It should then check that the completed handler runs once, on the synchronization context captured at the call. The test should also check that an error raised by the service reaches the handler's event args.